The Influx helper's third parameter is called `measurement`, but it is only used as the value of the "TAG" tag. The measurement itself is always the fixed "COST". The name misleads readers and callers about what they are passing. It should describe what it actually carries: the tile's cost tag.

Right now `Influx` builds a `PointData` with `.Measurement("COST")` hard-coded. The argument named `measurement` goes into `.Tag("TAG", measurement)`. The doc comment already says the point is "tagged with the tile's cost tag". So the parameter name contradicts both the comment and its real use. Someone reading a call could reasonably assume they control the measurement. Renaming it to `cost` lines the signature up with the comment and with what gets written. The other option is to actually use the parameter as the measurement name. That would change the data stored in the bucket, so a rename is the right fix here.

This is a pure rename. The default value, the parameter's position and the written point all stay the same. Positional callers are unaffected. Any caller using the named argument `measurement:` would stop compiling, so I still need to search for those. No behavioural test is needed. At most, a test could check that the third argument still ends up as the "TAG" tag under the "COST" measurement.